After a successful backup, frmBackup asks whether to open the folder that holds the new backup. If the user answers Sì and the folder cannot be opened, for example because there is no Windows shell as under Mono, the exception escapes and the backup screen fails even though the backup was written. Opening the folder should be best effort. A failure should be reported to the user in a clear error message, not thrown. The backup test should also go through the real button and prompts rather than calling the method directly.

Today the backup handler shows "ESITO BACKUP". When pathBackup is set, it then asks, under the caption "BACKUP", whether to open the folder, and on Yes it calls Process.Start(pathBackup) with nothing around it. That call depends on the Windows shell. Where there is none, it throws, and the exception leaves the click handler after the archive is already on disk. I will wrap the call in a Try/Catch and show ex.Message in a message box captioned "ERRORE APERTURA CARTELLA" with the error icon. I don't want to check the platform up front: reporting whatever actually went wrong covers a missing shell, a deleted folder and a denied launch in one place.

The test currently calls f.BackupDatabase(percorso) and asserts on its result, so it never reaches the prompt. I will drive f.btnBackup.PerformClick() instead, so the whole dialog sequence runs. The message-box watcher currently answers every box with OK. It must answer the box captioned "BACKUP" with Yes so the folder-opening branch runs, and keep OK for the others.

The test should pin down the exact captions in order: "ESITO BACKUP", "BACKUP", "ERRORE APERTURA CARTELLA". That last one is expected on this non-Windows run, which is probably why I note that opening the folder needs Windows. The percorso value no longer comes back from the call, so I will read it as the single day-folder under the backup directory and check that it holds only dbCalrara.zip. Then the messages must be cleared before the restore, so that "Assert.Empty(messaggi)" still checks only what the restore shows.